The track spinner test that checks a move spins the sprite to its next colour and leaves a trail until the stop reads the level's background particle system directly. It counts ParticlesBG.ActiveCount and even clears that system partway through. This ties the test to how the trail is implemented, not to what the player sees. The test should instead check that a trail is actually drawn along the spinner's path while it moves and is gone after it stops. The animation and sound checks should stay as they are.

Right now the test gets game.Level.ParticlesBG and asserts that ActiveCount is 0 before the move and above 0 twenty frames into it. It then steps 46 frames, calls particles.Clear() and steps another 20 frames to confirm nothing new is emitted. The Clear call is the giveaway: the test resets the internals to make its point. It also only proves that something was emitted into that system, not that a trail appears on screen. Other tests in this suite are moving toward asserting on visible or audible results instead of internal counters. Examples are Audio.Started instead of block.ExitCount, and dropping seeker.Bounces.

I'll render the scene and count pixels instead. Engine.Instance.RenderScene() gives a RenderTarget2D. I read it with GetData and count non-black pixels in a horizontal band from row 50 for 20 rows. The spinner travels toward a node at (200,60), so only its trail should fall in that band. Reading back GPU data needs a graphics device, so the whole test body goes inside GraphicsThread.Run, as CustomRefillTests already does, and that needs the Microsoft.Xna.Framework.Graphics using.

The timing has to work without the Clear. After the lit check I step 76 frames in one go and expect the band to be fully black again, so the earlier trail has to have faded by then. I then step 24 more frames and check spin0 and a single Spin sound event, which keeps the old total. The test should pin down three things: no lit pixels before the move, some lit pixels during the move, and none once the trail is gone. The band may pick up the spinner body or other drawing, so the row range probably needs checking against the room layout.